When the spot-check update hits a database error or any other exception, the transaction is rolled back, but the caller gets an empty MesEqMaintain list that looks like success. Failed updates should reach the caller as errors, so the caller can report or retry them.

The update method in SpotCheckService runs inside a transaction. It has two catch blocks: a database-specific one, which is probably the SqlSugar exception type, and a general Exception one. Both roll back, write the message to the console and then return a new empty List<MesEqMaintain>. A caller cannot tell a rolled-back update from one that simply changed nothing. For a write, that hides data loss.

I keep the rollback and the console logging and only change what comes after: each catch does a bare `throw;`, which keeps the original stack trace, where `throw ex;` would lose it. I am not wrapping the exception in a new type, because callers can already handle the original. Read methods keep returning empty results on failure, so I am narrowing the class summary to say that, and that updates now roll back and rethrow. The callers of this method still need a look, because they may depend on the empty list and now need their own error handling. A test should force a failure inside the transaction and check that the exception comes out and that no rows were committed.